The shared test base resets some game statics between tests, but not the burger, sushi, meat and mold selections. New sandwich tests set these, so a value left by one test can leak into the next and change what it sees. Each test should start from the game's clean state.

The abstract GameTest base has a reset step that already puts static game state back to defaults before each test, such as A_MyfoodChoose_Help.count and its Yes1 to Yes6 flags. It does not touch the statics the cooking steps write. Those are BurgerCutView.BugerURL and BugerURL_U, CookRice.sushi1URL, CookMeat.MeatURL, the BurgerScene.Issushi2 and Issushi3 flags, CharacterSceneScript.Buger and ISsushi2, and StepChooseMeatMold.MeatName and MoldIndex. Statics outlive a scene, so once a sandwich or burger test picks a meat or mold, the next test starts with that choice. The result then depends on test order.

I am adding these to the same reset block and not clearing them in each test, because every fixture built on GameTest benefits. The URLs and MeatName go to null and the flags to false. MoldIndex goes to 1, not 0, which I take to be the game's own starting value, but I should check that in StepChooseMeatMold. StepChooseToast.MeatName is also static, so it probably needs the same reset. A good test runs a mold choice and then a fresh test, and checks that MeatName is null and MoldIndex is 1.